Faces with holes or strongly concave outlines are sometimes triangulated wrongly in the buffer code. The result is triangles that spill over holes, overlap each other, or fill the outline as a plain fan. This matters because the resulting triangles drive rendering and the placement of face handles. Faces should be cut into triangles that exactly cover the outline minus its holes, with every triangle still referring to the face's own corners. The project already ships a proven tessellator, and the result should match its behaviour rather than depend on a separate, fragile local triangulator.

Today `TriangulateFace` collects the face's corners into a ring. It builds a 2D frame u, v from the face normal and merges each hole into the ring with `Bridge`, then hands the ring to `EarClip`. `Bridge` picks the hole corner farthest along u and connects it to the ring corner nearest in 3D distance. Nothing checks that this cut stays clear of other edges or of holes already merged. With several holes, or a concave outline, the cut can cross the boundary, and the merged ring is then not a simple polygon. `EarClip` copes badly with that. It tests ears with float cross products and skips points that coincide with a triangle vertex. If a pass finds no ear, it stops and closes what is left as a fan from `poly[0]`, which is wrong for any non-convex remainder. A guard bound on the loop also cuts it short silently. So the bad triangles come from the local bridge and ear-clip pair, not from the input data.

I could harden `Bridge` with visibility tests and order holes by their rightmost point, as a proper ear-clipping bridge does. I could also make `EarClip` robust to collinear and duplicate points. That means rebuilding a careful tessellator by hand. The assembly referenced under the alias `comlib` already has `C3DGLUTessellator.tessellate`, a GLU-style sweep that handles holes natively. I would rather call it and drop `Bridge`, `EarClip`, `InTriangle` and the `U` helper. `Pos` stays, because the handle-point code still uses it.

The call takes `Positions` and `CornerIndices`, the face's corner range `first[face]` to `first[face] + count`, and the holes as a flat array of start/end pairs, or null when there are none. It also takes the face normal `n.c`, so I no longer build u and v myself. It returns indices into positions, but I need corner indices. I pass an identity array as the texture-coordinate indices and read back `indicesTexCoords`, which gives the corner numbers directly. The identity array covers the whole `CornerIndices` length, because the tessellator indexes it by corner. Building it on every face call is wasteful for large meshes, and I may hoist it later. Reaching the other assembly needs `extern alias comlib;` at the top of the file. The project reference also has to carry that alias, and I still need to check that.

The existing guards stay as they are: fewer than three corners, or a zero-length normal, returns an empty array. One behaviour shifts. The old code skipped holes with fewer than three corners, but now every hole range is passed through. I need to confirm the tessellator tolerates degenerate holes, and filter them again if it does not. Winding of the output may also differ from the ear clip's, so callers that derive facing from triangle order deserve a check against the face normal.

Callers of `TriangulateFace` should see the same contract: a flat array of corner indices in triples. That includes the handle-point search for the centre of the largest triangle and the per-face triangle emission. I need to confirm that the tessellator's returned triangles never name corners outside the face and its holes.

Tests should use a concave L-shaped face, a square with one hole, and a square with two holes placed so that a nearest-corner bridge would cross the second hole. For each, I check three things. Every index lies in the face's or its holes' corner ranges. The summed triangle area equals the outer area minus the hole areas. No triangle centroid falls inside a hole. A degenerate face with two corners and one with a zero normal should still return empty.